Pricing a device fails unless something has already filled the CustomerItems column list. Nothing in the program does, so GetPrices stops with "CustomerItemsFieldNmsAR is nothing". The test works around this by loading the list itself. GetPrices should fill the list on its own, and the test should stop preloading it so that it exercises the real path.

GetPrices checks its optional columns against CustomerItemsFieldNmsAR. If that list is Nothing, it sets the reason "CustomerItemsFieldNmsAR is nothing " and exits the Try. Nothing I can find fills it for CustomerItems. The test helper PriceDevice covers the gap by running "SELECT * FROM CustomerItems" through ODBCSQLExec and passing the result to DBLoadNamesIntoArray. That hides the defect from the test. The fix belongs where the pools already load theirs: GetPrices should load the list from the columns of its first lookup. In frmMain, just before the Nothing check, I will call DBLoadNamesIntoArray on ODBCRSCustomerItems with dtCustomerItems whenever CustomerItemsFieldsNdx <= 0. The existing check stays as the guard if that load fails.

In PriceDevice I will drop the preload and its extra query. I will reset CustomerItemsFieldNmsAR to Nothing and CustomerItemsFieldsNdx to 0. That forces the load path on every run, so state left by an earlier test cannot mask a regression. The test should then show that the prices come back with only GetPrices filling the list. One thing still needs a look: whether ODBCRSCustomerItems already holds the lookup's columns at that point.